The production-entry form has no place to record which order a manufacturing run belongs to. Users want an order-number field on the form that is saved with the run on both new entry and modify, comes back when a run is found through search, and is emptied on refresh. The code for the form also needs to be the form's own code, not a separate "Old" class. Separately, the stock-quantity lookup used when picking batches is unreliable: it closes a connection before reading the results. Stock checks and order tracking both depend on this form being correct.

Today this code lives in a class called ManufacturingItemsOld, while the controls live in the designer of ManufacturingItems. To put an order-number text box, txtOrderNo, on the form and reach it from this code, the class has to become the partial ManufacturingItems, so it shares the designer's fields. I am also updating the summary comment so it says which form this code belongs to. Whatever still refers to ManufacturingItemsOld elsewhere in the project needs a look once the class is renamed.

For persistence, the save and modify paths already write the run and its batch rows through con1 inside trans. So I write the order number in that same transaction, right after the detail-row loop, keyed by lblid.Text and passing con1 and trans. A separate connection or a write after the commit would let the order number survive a rolled-back run, or be lost after a successful one. I place the call inside the same If block as the detail writes, so it only runs when that branch does. On the load side, the search handler already fills the grids from cbosearch.Text, and I fill txtOrderNo from the same run code. The clear routine resets the other labels, so it resets txtOrderNo too. Otherwise refresh would carry one run's order number into the next new entry.

LoadStockQty has a real bug. The command is built on con.sqlcon, but con.dupcon is what gets closed, and it is closed before the reader is read. The If block before ExecuteReader probably deals with dupcon, so the command may be running on a connection this function does not manage. The file comment says reads go through con.dupcon. So I move the command onto dupcon, read every row, close the reader, and only then close the connection. That way the reader is never used after its connection is gone, and dupcon is free for the next read.

There are some edge cases. Both values are trimmed, so an empty order number is saved as an empty string rather than skipped. Whether the store treats empty as "no order" still needs checking where the helper is written. On modify, lblid.Text has to hold the loaded run's id, which the existing modify path already relies on. The comment about r1 and r3 coming only from the last detail row is about existing behaviour. I am not changing it here.

A test should check that a new run saved with an order number shows the same number when it is found through search. It should check that modifying that run changes the stored number, and that refresh empties the field. It should also check that a failed save inside the transaction leaves no order number behind. Finally, LoadStockQty should return the stored quantity for a known item and batch, and leave dupcon closed afterwards.